The writers that save ordered child lists tag the PositionInParent field with a mix of format flags: V0only, Legacy, LegacyOnly, Optional, Position, LegacyIdsAsText, or none. So whether the index gets written depends on the type, and list order can be lost when reading back. PositionInParent should be written the same way everywhere: in the entity/attribute/value format and never in the legacy format.

In this TGA temperature offset writer, each table point becomes its own entity linked back to the parent. Correct and measured temperatures use V1orNewer, and PositionInParent uses V0only. The comment says the index exists to keep the order, so the flag decides which format can rebuild that order. The same field in the DSC, SDT, calibration summary, variables, graph and results handler writers uses a spread of flags or none at all. There is no single rule, and some types probably write the position into the legacy stream while others leave it out of the newer format.

I want one flag, NonLegacyOnly, used for every PositionInParent write, so the rule lives in one place. That beats trying to fit each existing flag to its site. I'll update the comment here to say entity/attribute/value instead of V0. How the readers treat a missing position in legacy files still needs a look. Tests should write each list in both formats and check that the index is present only in the non-legacy output and that the order survives reading back.